The script classes for the EDV server bind their built-in script helpers (edvar, edvcode, edvarvalue, edvDebugPause and the rest) to static methods with meaningless three-letter names such as gta through gti. In this class and its siblings, those names appear in stack traces, debugger views and error logs. That makes it hard to tell which helper failed or is being stepped through. Each backing method should carry a readable name that matches the helper it implements. The names scripts use to call the helpers, and the behaviour of those helpers, must not change.

Today the script-evaluation method of __VELDETEC__EDVSTATS_EDVAPPLI_UPDATE_ONCHANGING declares nine nested JScript functions through FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the type handle of this class, the script-visible name (such as "edvcodelinked" or "edvar"), and a second string naming the static method that implements it. That method string is gta, gtb, and so on up to gti. The matching static methods below carry the JSFunction attribute and those same names. Nothing in the names links gtd to edvarvalue or gti to edvDebugPause, so a trace through gtf says nothing until someone looks up the declaration.

The declaration call finds the implementation by the method-name string. It probably does this by reflection against the passed type handle, so the string and the C# method name have to stay in exact agreement. I rename both sides together, using a PascalCase form of the helper: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. If I rename one side without the other, the helper breaks at binding time.

I am deliberately not touching the first string argument. "edvcodelinked", "edvar" and the others are the names user scripts call, and the function source text embedded alongside still declares them in lower case. Changing those would break every stored script. The parameter name arrays, JSLocalField slot lists, attribute flags, return types and method bodies also stay as they are. Only the identifier changes. One alternative I considered is writing the method-name argument as a nameof expression so the compiler checks the pairing. But the sibling classes spell these as plain string literals, so I keep literals for consistency and rely on matching them by hand.

There is a casing wrinkle to watch. EdvDebugPause differs from the local ScriptFunction variable edvDebugPause only by its first letter. In C# a local in one method and a static method of the class can coexist, and the lookup by name is probably case-sensitive, so they should not collide. I still want the build and a run to confirm it. The nine new names are distinct from each other and from anything else in the class, which I should also verify.

The same scheme applies to the other generated script classes in this namespace. Each uses its own cryptic set: hyz/hza/hzb/hzc in one, enk through ens in another, and hxd for the echo helper in a third, which becomes Echo. Each of those needs the declaration string and method renamed in step. Where a comment refers to the helpers by their old range ("enk to ens"), it should describe the new names instead. Other classes beyond these probably follow the pattern and still need a look.

A test should pin down that every script-visible helper still resolves and runs after the rename. Running a script that calls edvar, edvarvalue, edvcode and edvcodelinked should give the same results as before. A failure thrown inside a helper should show the readable method name in its stack trace. I would also check that debug pausing still reaches EdvDebugPause, since that method alone carries the HasStackFrame flag. Finally, a script that calls a helper by its lower-case name must keep working.